The plugin helpers and their interfaces still type the files they download and delete as IMimeLin. The rest of the plugin layer is moving to IToolFile as the shared type for a file on a tool. The RexTool helper's DownloadMeasurementData and DeleteFiles should accept sequences of that same type, so that callers can pass tool files without converting them and every plugin keeps one consistent contract.

Right now the RexTool default helper's DownloadMeasurementData and DeleteFiles take IEnumerable<IMimeLin>. IRexToolHelper declares the same two members. So do the DiagnosticScope and ThermalImaging helper interfaces and implementations. The ThermalImaging plugin base also hands out IMimeLin from GetDirectoryContents and GetDirectories, and accepts it in DownloadFiles and DeleteFiles. With every one of these moving to IToolFile, this helper has to switch as well, or it no longer satisfies IRexToolHelper. Keeping an IMimeLin overload next to the new one would leave two file abstractions alive, which defeats the point.

I'm changing only the parameter types. The names mimeLins, the progress callbacks, the return values, and the failure dictionaries stay exactly as they are. I still need to check that the method bodies only use members IToolFile provides, and probably adjust any casts or helpers that expect IMimeLin. Callers building these sequences, and test fakes implementing the interfaces, also need updating. A test should confirm that download and delete run through an IToolFile collection and still report progress and collect failures as before.